When a source contains a folder whose path is too long, scanning stops completely at that folder, so later folders in the same source never get their files processed. The long folder should be skipped with the existing one-time warning, and scanning should carry on through the remaining folders.

Right now, inside the loop over folders, a path that fails the long-path check notifies the user through `_userNotifier` once per source, since `_sourcesWarnedAboutLongPaths` tracks which sources were already warned. The code then does `return`. That exits the whole method, not just the current iteration. Every folder that comes after the offending one is silently ignored, including the `Directory.EnumerateFiles` pass over them. One bad folder shouldn't cost the user the rest of the source.

The fix is to use `continue` instead, so only that folder is skipped. I'm not catching a path exception later or restructuring the loop, because the guard already exists and only its exit is wrong. The warning stays deduplicated per source, so several long folders in one source still produce a single notice. A test should put a long-path folder before a normal folder in one source. It should confirm that the normal folder's files are still picked up and that exactly one warning is raised. I should also check whether any code after the loop depended on the early return skipping it.